When a device setup task decides the machine needs a reboot, the setup process never finds out. The process copies the reboot flag once, when it is constructed, and each task gets its own fresh state, so a later reboot request is lost. Running a process a second time also piles up duplicate tasks. The profile.ini Allow_Upgrade option is switched on even when no pay agent is being installed. The connect-information update runs outside the normal task handling. Reboot needs should surface reliably, reruns should not repeat work, and the option should only change when it is needed.

Right now the constructor copies `_setupState.RequiresReboot` into `RequiresReboot` once. The base class's task preparation, marked as a temp hack, gives every task a brand new `DeviceSetupState`. A task that sets `RequiresReboot` therefore writes to a throwaway object. The process's flag stays at whatever it was when the process was constructed. I want one state shared by the process and all of its tasks. The base class will hold a protected `SetupState`, which each subclass sets from its injected `setupState`. `RequiresReboot` will read and write through it, and task preparation will hand out that same instance. That is better than copying the flag back after every task, because nothing can forget to do the sync. All the other process classes need the same one-line assignment in their constructors. The default instance covers any process that does not set it.

`SetupTasks` appends to `_tasks` without clearing the list first, so calling it again doubles the work. Every `Run` should start by clearing the list. `UpdateTwsConnectInformationTask` is also processed directly with `ProcessTask()` and then added to `_tasks`. It never gets the progress hookup or the shared state, and it is probably executed a second time later with the rest of the list. It should be prepared like the other tasks and run once on the spot, probably through the existing `RunTask`; I still need to check what that method does.

The `if (_setupState.InstallPayAgent)` has no braces, so it only guards the log line. `WriteValue` and `SaveToWindowsDirectory` run every time. I will put all three in a block. Tests should check four things: a task's reboot request shows up in the process's `RequiresReboot`, a second `Run` does not grow `_tasks`, Allow_Upgrade is left alone when `InstallPayAgent` is false, and the connect-information task runs exactly once.